SalesLedgerInvoiceWithOtherDetailResponseViewModel cannot be created directly from a SalesLedgerInvoiceWithOtherDetailResponse together with the navigation context it belongs to. It should be constructible that way, like the other entity-wrapper view models, so it is bound to its entity and context from the start.

Right now this class declares no constructor, so it only gets the implicit parameterless one and never hands an entity or an INavigationContext to BaseEntityWrapper. The same gap exists across many wrapper view models in this namespace, so I'm giving each a constructor that forwards the entity and context to the base. Here that means accepting the entity and an INavigationContext, calling base(entity, context), and importing EvraTo.Framework.Common.Services for the interface.

The base also offers a longer overload that takes an isStartMarkingDirty flag, which GeneralAuxiliaryRequestViewModel uses. This class has no need to control when dirty marking starts, so the two-argument form is enough. It also has no initialisation hook like VesselManagementDetailViewModel's OnInitialised, so the constructor body stays empty. Code that creates this view model probably needs updating to pass the context, and that still needs a look. A test should check that a newly built instance exposes the given entity and context, and that changing a string field, including between null and "", counts as an edit.